The service proxies don't build as they stand. `Service1Client` and `ReportingServiceClient` have several operations, such as UpdateHICFAValues, GetSchTrips and GetCustomersForDate. For these, the client code calls `…Async` methods and subscribes to `…Completed` events that the classes don't fully provide. Some data contract types the service interfaces use are not defined either. I want each operation to be complete in the usual generated event-based async shape, so the existing calls and handlers compile and run. Until then, none of the scheduling, billing or reporting screens can talk to the service.

At the top of `Service1Client` there is a summary comment and fifteen private fields. These are the begin, end and completion delegates for UpdateHICFAValues, GetSchTrips, GetCustomersForDate, GetSchTripsAsSchDay and GetRecurringSchTrips. As the comment says, each is created on the first Async call of its operation and then reused. For these operations, the fields are all that exists. The `BeginOperationDelegate` targets, the `EndOperationDelegate` targets, the completion callbacks and the Async overloads still need to be supplied. Their signatures have to come from how the client calls them and what its Completed handlers expect.

I'm filling in those operations in the usual layout, where each operation's three delegate fields sit directly beside its `On…` methods and `…Async` overloads. If the fields also stayed here, the partial class would declare the same members twice and would not compile. So I take the whole block out, including its summary, and declare the fields with the operation they belong to. The summary that follows, about sending billing values in the background, stays where it is. The other option is to leave the fields here and reference them from the new members. That would split each operation across two places for no benefit. `ReportingServiceClient` has the same problem with its own block of delegate fields, and I'm handling it the same way.

The part to get right is that every one of the fifteen fields ends up declared exactly once. Each name must match exactly what its Async method lazily assigns and passes to `InvokeAsync`. A clean build is the first check. Beyond that, a test should call one of these operations' `…Async` method twice with different user states. It should confirm the Completed event fires each time with the right `UserState`. That shows the cached delegates are created once and reused, with no null delegate on the first call.